On planet_rotate's start chain, the step that handles local_79 paints it with the magma colour. That makes it a second magma layer and leaves the vegetation layer unset. The vegetation layer should start with its own veg colour, so the planet's layers show and fade correctly from the first frame.

Relay_In_77 assigns a colour to local_79 and then continues the start chain. Its MatColor is set to magma, so Relay_In_69 and Relay_In_77 both paint magma, on different objects. The comment on Relay_In_77 even records this as "assigned a second time". The object in local_79 is probably the veg layer, and it never receives the veg colour at start. Veg's alpha-driven fade therefore runs against the wrong base colour. The fix is to pass veg as the material colour in Relay_In_77 and to rewrite the summary so it says veg is applied before the chain continues. I would rather keep this node and change the colour it passes than reorder or duplicate start nodes, because the rest of the chain depends on its Out firing. That local_79 really is the veg object still needs checking.

A test should start a level and check that the veg layer's material colour matches the configured veg value after the first frame. It should also check that the magma layer still carries magma.